The world selection screen script is cluttered with casts that add nothing. Member accesses are wrapped as ((Component)x).gameObject or ((GUIElement)x).GetScreenRect(). Screen sizes are cast to float before being divided by float values. iTween.Hash calls wrap their new object[] arguments in (object[]). This makes Start, MovementControl and the lock-hiding logic hard to read and review, and unlike the other scripts being tidied the same way. The code should read as plain, idiomatic Unity C#. Layout, tween animations, button handling and lock visibility must behave exactly as they do now.

Right now Start looks up each GUITexture by name: the background, lvltext, the three world buttons, the two locks, home, mgames and several others. For the buttons it calls buttoncalculations with the texture's current pixelInset width and height and 1280f and 480f. It then sets each pixelInset other than the background's from Screen.width or Screen.height divided by ydashval, zval or a literal. After that it starts a series of iTween FadeTo, ScaleTo and MoveTo calls. MovementControl checks each button's GetScreenRect against the click position, and the method below it hides lock2 and lock3 once enough levels are unlocked. All of this works. The problem is how it reads: almost every member access and argument carries a cast the compiler already knows about.

The casts are pure noise. A GUITexture is already a Component and a GUIElement, so .gameObject and .GetScreenRect() resolve without upcasting. new object[] { ... } is already an object[], so the (object[]) wrapper changes nothing. Passing the array straight to iTween.Hash binds exactly as before, because a real array of the element type still fills a params object[] directly. The (float) casts on Screen.width and Screen.height before dividing by a float literal such as 1.75f, 1.35f, 2.9f, 5.5f or 7.5f are implied anyway, since C# promotes the int operand to float. So I'm removing the casts in place and leaving every statement where it is. I'm not restructuring the repeated find-then-size pattern into a loop or helper, even though the repetition suggests one. That would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass.

The division sites need care. Where the original was (float)(Screen.width / 4), (float)(Screen.height / 2), (float)(Screen.width / 13), /5, /8, /10 or /12, the integer division already happened inside the parentheses before the cast. Writing Screen.width / 4 keeps that integer division and lets the int convert implicitly to float for the Rect constructor, so the values are identical, truncation included. I must not "fix" these to float division. That would quietly shift the title, facebook, google, lBorad and Achievements insets by up to a pixel.

The riskier sites are Screen.width / this.ydashval and Screen.width / this.zval. Dropping the cast there is only equivalent if ydashval and zval are floats. They are probably floats, since buttoncalculations is fed float sizes, but I still need to check their declarations. If either were an int, the expression would turn into integer division and the button sizes would change.

The same cleanup is happening in other scripts. pausescreen drops (float) before float-literal divisors. wpobstacle drops the ((Object)...) wrapper around transform.name. settings, selectedBikeData and swipe drop (Vector2) on Input.mousePosition, which relies on the implicit Vector3-to-Vector2 conversion. Here I only touch this file's casts. MovementControl keeps its Vector2 parameter, and the PlayerPrefs thresholds of 6 and 11 stay exactly as they are.

Verification should pin down that nothing observable moved. At a fixed resolution, every pixelInset assigned in Start should match the current values, especially the integer-divided title, fb, google, lboard, achiev and brsh sizes. The tweens should still target the same game objects with the same hashes. Clicking home, world1, world2 and world3 should load Menu, LevelSelect, world2 and world3 under the same unlock conditions. lock2 and lock3 should still deactivate at 6 and 11 unlocked levels.